The function-button tests for the business partner form (134) pick up the partner code through a placeholder tied to a screen item position, $[$5.0.0]. Both tests, the formatted-search query and the external-program launch, should instead refer to the partner code by table and field, $[OCRD.CardCode.0]. That form names the data they need rather than where it sits on the screen. The expected results stay the same.

Two tests use the item-based placeholder $[$5.0.0] to pull the card code from form 134 opened on C20000. One is the formatted search test, whose query in OUQR looks up CardName in OCRD. The other is the launcher test, which runs /usr/bin/touch to create a file named launched-<code>. Both depend on item "5" being the card code field. I want them to use the data-source reference $[OCRD.CardCode.0], which names the table and column directly. I am keeping the assertions as they are: "Norm Thompson" on item 7 and the file launched-C20000. That way the test checks that the field-based placeholder resolves to the same value the item reference gave. The meaning of the trailing ".0" is unclear to me; it probably selects the first row, and I keep it to match the existing form. I am not reworking the item-reference resolution here; I only change what the tests exercise.

Alongside this, the event handlers in the function execution views now return early on events they don't care about. One view ignores item "2" and anything other than a click on its elements or an item-pressed event. The other acts only on save (pressing "1" before the action), a function combo selection, or pressing remove. The tests drive the buttons through "press", so the buttons still go through the filters. A test should confirm that pressing BOY_991 and BOY_992 still fills the target and launches the program.